If the scanner's beep sounds fail to load once, the app stays silent for the rest of the session. The player creation can throw, for example when a sound file can't be read yet, but the app still treats the sounds as loaded. It should instead try loading again at the next beep. Otherwise a single transient failure mutes every later error, info and warning beep, and operators lose audible scan feedback.

Today `DefaultBeepUtility.LoadSounds` sets `_loaded = true` before it opens the four wav files and calls `_audioManager.CreatePlayer` on each. If any of those calls throws, the flag is already set and every later call returns at once. The player fields are left null or half assigned, so later beeps probably fail or stay silent for good. The fix is to set `_loaded` only after all four players exist and their volume is set. A failure then leaves the flag false, and the next `Error`, `Warning` or other beep retries the whole load. Moving the flag creates a gap where two beeps that arrive close together could both load and create duplicate players. I guard that with a `SemaphoreSlim(1, 1)`, checking the flag inside a try/finally so the semaphore is always released, even when loading throws. A plain lock won't work because there are awaits inside the load.

In the scan job tests I add a test that builds `DefaultBeepUtility` around an `IAudioManager` whose first `CreatePlayer` call throws an `IOException` and whose later calls go to `AudioManager.Current`. The test should show that the first beep passes the `IOException` to the caller rather than swallowing it. It should also show that the next beep, `Warning`, loads the sounds and plays exactly once, which I count through `Host.Plays`. The test needs the implementations namespace imported.